Typing a non-numeric or partial value into the inlet temperature field on the wizard page (for example, clearing the field or entering a lone minus sign) crashes the view model with a parse exception. Invalid input should be ignored, leaving the stored temperature unchanged.

The setter for the string-bound inlet temperature property calls double.Parse on whatever the binding delivers. It converts the result from DefaultUnits.Temperatur to Kelvin through ConverterManager, wraps it in a Temperatur, and assigns it to DhtConfiguration.TemperatureInletObsolete on the project's ProjektBerechnung. An empty, partial or non-numeric string therefore throws FormatException, and a null value probably throws too. Because this runs during binding updates as the user types, it breaks editing.

I'll switch to double.TryParse and return early on failure, so nothing is written and the domain value stays as it was. The getter keeps showing TemperaturEinlageregisterUndDesinfektionInGrad. I'm not adding validation feedback, because that would need more plumbing than this setter. TryParse uses the current culture, the same as Parse, so decimal-separator behaviour stays the same. A test should check that setting "", "abc" and null leaves TemperatureInletObsolete untouched and throws nothing. A valid number should still be converted and stored.